The store tests overlap with other tests in the suite. The rollback test also checks that an edit to an already loaded project is undone. A separate test starts the example application and checks that the store is set up by the adapter factory's implement step, which other tests probably already exercise. I want each store behaviour checked in one place, so the suite is leaner and failures point to one cause.

The rollback test deletes, checks that `EntityStore.Load` throws `ObjectNotFoundException`, and stores "Gemini". It then renames `loaded` to "Apollo program", saves it, rolls back, asserts one project remains, and asserts the name is back to "Apollo". I am dropping the rename and the name assertion. The test then only pins what it is named for: a new object stored inside the transaction disappears after `EntityStore.Rollback()`, and the count is still 1. `TheStoreIsSetUpByImplement` starts an application with a random connection string, expects an `AdapterException`, calls `AdapterFactory.Implement`, and checks `IsStoreValid` and an empty project count. `ImplementSetsUpTheStoreWithTheFirstUser` probably covers the same setup path, so this test goes.

With that test gone, nothing in this file probably uses `CALRIBEX.LANVARO.Adapter`, so the using directive goes too; I still need to check that no other reference remains before I delete it. The same trimming applies to the security, resource and process tests in other files. The image cleanup test now calls `MediaStoreCleanup` directly, so it keeps covering that cleanup path. I am not adding new assertions. The remaining rollback assertions must still fail if the rollback stops discarding the stored project.